The XGT frame header diagnostic record inside XgtFieldbus cannot be built directly from its values, and it has no value-based equality, hashing or ordering. Two diagnostics decoded from identical headers do not compare equal, cannot be relied on as dictionary keys or for de-duplication, and cannot be sorted. This makes diagnostics hard to test and to group. The record should be constructible from all of its header fields, including the FENET slot number, which has no public accessor. Equality, hash code and comparison should follow the record's field values and stay consistent with each other.

Today XgtHeaderDiag holds its state in internal fields: CpuInfoByte2, CpuFamily2, SourceOfFrame2, InvokeId2, PlcInfoWord2, the run/stop/error flags, FenetPosition2, FenetAdapterKind2, FenetBase2 and FenetSlotNumber. It exposes read-only properties over most of them. FenetSlotNumber has no public accessor. The summary comment says outright that equality and ordering members for the type are not part of this file, so this file gives the record no value semantics and no constructor taking all twelve values.

I want a public constructor that takes every field in declaration order and ends with fenetSlot, so FenetSlotNumber can be set even though nothing reads it publicly. For value semantics I implement CompareTo, the IComparer and IEqualityComparer overloads of CompareTo, Equals and GetHashCode, and seal the object overrides of Equals and GetHashCode so subclasses cannot drift from them. I check a few leading fields inline (CpuInfoByte2, CpuFamily2 through string.Equals, and SourceOfFrame2 in the comparer overload). The rest of the field-by-field work goes to shared helpers on the partial XgtFieldbus class: CompareHeaderDiagLeadingFields, CompareHeaderDiagLeadingFieldsWith, HashHeaderDiag, EqualsHeaderDiag and EqualsHeaderDiagLeadingFields. Those helpers still need a look to confirm they exist with these signatures and cover the remaining fields. The parameterless GetHashCode routes through LanguagePrimitives.GenericEqualityComparer, so that project reference needs confirming too. I update the summary comment to say equality, hash and ordering come from the XgtFieldbus helpers.

Null handling follows one pattern. A null argument sorts after nothing, so a non-null instance compares as 1, and equality with null is false. The object overloads of Equals use a type test and return false for foreign types. The object overloads of CompareTo cast directly, so a wrong type throws InvalidCastException rather than returning a value. That is acceptable for ordering, but I keep it in mind.

Hashing must agree with equality. The two Equals overloads compare different inline prefixes before their helper calls: the comparer overload includes SourceOfFrame2 inline and the plain one does not. I need to read both helpers to see what each actually compares, because if the sets differ the two overloads can disagree. HashHeaderDiag must then cover only fields that both equality paths compare. Whether FenetSlotNumber takes part is decided inside the helpers, so I check that too.

Tests should build two diagnostics from the same constructor arguments and assert Equals, matching GetHashCode and CompareTo of 0. They should vary each field in turn and assert both Equals overloads change together, and that the ordering sign flips when the arguments swap. They should also assert Equals(null) is false, Equals with a non-diag object is false, and CompareTo(null) is 1. Finally they should pin whether two records that differ only in the slot number are equal.